Several special-object levels do not match what their tutorials point at. The chapel sits in c05, but it is c01's tutorial that names it, next to the helicopter pad. b02's tutorial goes on to the workbenches and bigger boat shacks, which the level lacks. c05 is left as a trading level. Each object should sit in the level whose tutorial names it, with enough fields and resources around it to be played. The helicopter and sailboat should be clickable like other objects. The file's header should list every level it builds.

Today the file registers seven layouts: Water, Treasures, Offerings, Helicopter, Boats, Divers and Sailboat. Offerings is c05 and holds a van, a Chapel on field 3, a Trader, a CashStatue that throws a CashStatueCoin, and a few resource obstacles. Helicopter is c01 and holds the pad, the heli, three goal markers and one toolRes. Boats is b02 and has a single BoatShackB whose dynamic "boatcount" field is hard-wired to "1" inside BoatShack. The header comment stops after "water (b04), ...". Each layout should be built around what its level's tutorial names, and the chapel is named in c01's tutorial, not c05's. So the chapel belongs with the helicopter, and c05 becomes a trading level with the trader and the cash statue. I rename the layout Trading and move the Chapel builder down beside the helicopter section, unchanged.

Moving the chapel is more than changing its field. An altar asks for wood, seeds and tools ("wood 0 1 seed 0 2 tool 0 2"), so c01 needs fields for it and resources to clear. I add four fields there: the chapel on 9, and seedRes, toolRes (1) and woodRes on the rest. I hang them off fields 1 and 2 and keep the neighbour lists symmetric. c05 loses the chapel, so I give it two more fields with another seedRes and toolRes. That keeps enough to trade with and to run the statue's coin. Goal order in c01 changes, so the chapel test now starts c01 and checks the second goal rather than the first.

For b02 the tutorial moves on to workbenches and larger shacks. I add two BoatShackC on new fields 15 and 16, and three workbenches (tool, rock, wood) on 17–19. The only difference between the shacks is the boat count, so I make BoatShack take it as an argument instead of copying the builder: "1" for B, "2" for C. The workbench builder just adds the component and its build icon, as the chapel's does.

The CashStatue's generated coin is set by hand in Link through Build.Set on m_GeneratedResource. The ToolStand in b04 instead declares it through Placed's Generates, but only by spelling out the whole initializer. I give At an optional generates parameter and use it for both. That makes the statue's wiring the same path the stand probably uses, and Link keeps only the coin-field sprite. Placing the new argument last with a null default leaves every other At call alone.

Heli and NicoleBoat both push their game object −2 on z before adding components. The new tests click both through screen points. No other placed object does this, and the depth probably belongs to LevelScenes or the sprites rather than the builders, so I drop the shift. If drawing order turns out to depend on it, that needs a look elsewhere.

Tests should pin several things. The chapel in c01 still becomes an altar, takes an offering and rests, completing goal index 1. The heli waits for its pad, then fetches a chosen resource that a worker carries home. The sailboat sails once its pier is built. Edge cases are the neighbour indices: every new field must point back correctly or workers cannot reach it. The header comment and the test class summary should name all seven levels.